Several UI tests check the same player flows twice. They often set up state by reaching straight into services or opening windows directly, rather than going through the screens a player actually uses. The window tests are an example. They contain a backpack-to-sell walkthrough that overlaps with the reward/box backpack test, and an input-window check that invokes the window manager directly. I want each behaviour pinned in one place, through the real entry points. The suite should then be smaller and less brittle, and still catch regressions in the backpack and input dialogs.

The window test class has two tests I want to drop. BackpackItemExplainSellsThroughBagService replies a ResBagInfo with grids 5 and 6 and waits until BagService reports three of item 2001. It then opens WindowBackpack via openScene("btn_bag", ...) and checks that txtNum shows "3" and "1". After that it clicks btnCell, then btnSell on the explain window, then mBtnEnsure on WindowItemSell, and expects a ReqSellItem for grid 5 with a count of at least 1. InputWindowHandsTypedTextToCaller calls PublicWindowManager.openInputWindow with an odd (InputWindowType)0 cast. It checks the right button's label, types "name1", clicks btnRight, and asserts that the callback got the text and the window closed.

The backpack setup in RewardAndBoxTests uses the same grid 5 holding item 2001 ×3, and it also clicks btnCell. Having two copies means two places to fix whenever the bag UI changes. I'm consolidating there. That test now reaches the backpack the way a player does: load UIScene, then press btn_bag on WindowMainScrene. It also waits for friend info, probably because the main screen needs that before it settles. In the same spirit, the rune-slot check moves into the lobby tests and runs through btn_rune, and the init-only framework test and the RandName test go away.

I need to confirm the coverage I'm giving up. The removed backpack test is the one that asserts the txtNum values and the ReqSellItem grid id. Before deleting it I should check that the reward/box test, or another flow test, still sends a sell request and checks the grid. The input window's pass-through of the typed text and its close-on-confirm also need a home in some real flow that uses the dialog. If nothing else covers them, a test should still pin those two behaviours.